The demo licence, used when no licence is stored, stays usable after its demo period has ended. Stored licences are already invalidated once they expire by the database's current date, but the demo is not held to the same rule. An installation whose demo period is over should come up with an invalid licence, judged by the database's date and not the workstation's clock. This should be covered by a test.

Right now `LicenseSystemConfigurator.Configure` clears the container and sets `InstallationDate`. When there are no stored contents, it adds a temporary demo licence expiring `License.DEMO_DAYS` after the installation date and returns at once. The loop that calls `Invalidate()` on a licence for another machine, or on one where `License.IsExpiredDate(currentDate, license.ExpirationDate)` holds, only runs over stored contents, so the demo never reaches that check. I could copy the check into the demo branch, but that leaves two places to keep in step. Instead I'll first turn the contents into licences through the factory. If that list is empty I'll put the demo in it, drop the early return, and let every licence go through the same loop. The demo is built with the current `machineId`, so only the expiry part of the check can affect it. I'll also extend the doc comment to say the demo is included.

In the tests, the `Configure` helper writes fixed installation rows. I'll give it an `installedDaysAgo` parameter that defaults to 5, so existing tests keep exactly the data they have now. The existing demo test, with installation five days back, should still get a valid demo expiring 25 days from today. The new test uses an installation 40 days back and expects `LicenseType.Invalid`. It runs under `SystemTime.Custom` pinned to 2020-01-01, which needs the `CALVILIO.Common.System` using, so the test shows the result follows the database date and not the local clock.